The static parser method `GenerateNetwork` on `AssistantType` takes its stream argument under the name `activeUri`. The name suggests a URI or location. In fact the argument is the binary input the structure is read from: the method seeks within it and hands it to the nested parsers. Anyone reading or calling the method is misled about what to pass. The parameter should be renamed to describe a readable, seekable input stream, with every use inside the method updated to match. Parsing behaviour must stay exactly the same.

Right now `AssistantType.GenerateNetwork(Stream activeUri)` saves the stream's starting `Position` in `firstArguments`. It then reads a header of UInt16 values through `ToolboxScope.DisableDevice`, each call passing `ref retVal.timerInitialized`. From those values it takes `parentSession`, four offsets and `previousContainer`. For each nonzero offset it seeks to `firstArguments` plus that offset and passes the same stream down to `SolutionDesigner.GenerateNetwork`, `PcitureInvoker.GenerateNetwork` or `ConfigLayout.GenerateNetwork`. For the last offset it reads a count and an offset table with `ToolboxScope.ClearStore`, then fills the jagged `firstQuery` array.

The trouble is only the parameter name. `activeUri` says "URI", but every use treats it as a positioned byte stream that the method reads from and seeks in. Someone maintaining this code has to read the body to learn what goes in, and the name could lead a caller to expect a path or address.

I'm going with `input`. It fits how the stream is used: read from, seeked in, and passed along to the sub-parsers. A name such as `stream` would also work, but `input` keeps the role clear without repeating the type. I'm deliberately not touching the other unclear names here, like `DisableDevice`, `ClearStore`, `timerInitialized` and the various `local...Raw` variables. Renaming those reaches into other types and grows the scope. This change stays at one parameter in one method, so it is a pure rename with no effect on behaviour.

Every reference inside the method must move over. That covers the initial `Position` read, the six header reads, the four `Seek` calls plus the one inside the nested loop, the three sub-parser calls, the `ConfigLayout.GenerateNetwork` call in the loop, the `DisableDevice` call for `localCountOfData`, and the `ClearStore` call. If one is missed the build fails, because `activeUri` will no longer exist. So the compiler checks that the rename is complete. The seek arithmetic, including `firstArguments + localPresentationRaw + localPwrLmtSetRaw[...]`, and the `> 0` guards stay exactly as they are. The unused locals `localTagRaw`, `localRawDataRaw`, `localModulusRaw`, `localExponentRaw` and `localExpRaw` that capture `Seek` results also stay.

This is a positional parameter, so C# callers are unaffected. The only breakage would be a caller using a named argument, `activeUri:`, or something that looks the parameter up by name through reflection. I should search the project for both before finishing. Since the method is `internal`, any such caller has to be inside the same assembly, which keeps the search small. Doc comments or XML `param` tags that mention `activeUri` would need the same update if there are any.

Behaviour does not change, so no new test is strictly needed. A parse test would still pin it down well. Feed a known byte buffer through `GenerateNetwork` and check `parentSession`, `previousContainer`, the sub-structures and the contents of `firstQuery`. Also check that zero offsets leave the matching fields unset. If no such test exists, I'd add one with a small hand-built buffer before the rename, so the result can be compared before and after.